Cash payments have no way to be reversed. A reversal should be a new cash payment that is linked to the original and pays the money back, with the event amount and each line amount negated. It should be numbered from the cash-payment reversal sequence so the ledger nets to zero.

CashPaymentEvent exposes Amount, PaidToDate and lines but has no override of Reverse, so whatever the base Reverse does (probably flagging IsReversal and linking to the original) leaves the amounts positive. A reversal built that way would post the same spend again instead of undoing it. The service interface also needs a GetReversal method, and its implementation still needs a look to confirm it duplicates the event and then calls Reverse.

I override Reverse, call base first, and then negate AmountValue, AmountForeign and EffectiveTaxAmountValue on the event. I also negate AmountValue and AmountForeign on every entry in CashPaymentEventLines. Doing this on the entity rather than in the service keeps it next to Duplicate, so any caller that reverses gets a consistent sign. PaidToDate stays untouched. The test should check IsReversal, ReversedCashPaymentEventId and the -45 line. It should also check that the saved reversal takes "CR001" from a CashPaymentReversal sequence and that its journal exactly offsets account 12.